The edge class in the person routing namespace keeps its blood-relation flag in a private field whose name is misspelled as "consanguiniy", and it is missing the "t". The same field feeds the public Consanguine property and the uncle, nephew and cousin descriptions. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled constructor parameter. I want the field spelled correctly everywhere it is used, with no change to behaviour. This belongs to a wider naming cleanup across the business objects.

The class holds a private readonly int named consanguiniy. One constructor copies it from a parameter that is already spelled consanguinity. The other constructor derives it from the edge type: it is 1 for Parent, Child, Sibling and HalfSibling, and 0 otherwise. The Consanguine property returns true for any nonzero value. The description factory passes the field, along with distance, to UncleDescription and NephewDescription, and passes it alone to CousinDescription. The only problem is the spelling. It also causes a quiet trap: in the first constructor the field and the parameter have nearly identical names, so an assignment that skips "this." would be easy to misread.

The simplest fix is to rename the field to consanguinity at every place it is used. Once the field matches the parameter, the assignment in the first constructor still needs "this." to tell the two apart. The line already has it, so nothing breaks. I could instead rename the parameter or add a prefix convention, but nothing else in the class uses prefixes. The other fields, such as distance, from and to, follow the plain camel-case style, so a straight rename is the consistent choice. The field is private, which means no external callers can be affected by the name. Reflection or serialization keyed on the field name would be an exception, and that probably does not exist, but I should search for the old string to be sure. The public Consanguine property keeps its name and meaning.

The sibling cleanup in the assertions code renames a misleading local from children to childPerson, in the same spirit. Neither rename should change any logic.

There is no new behaviour to test. The existing tests should still pass unchanged. Checks on Consanguine worth having are: false for a Friend or Partner edge built by the type-deriving constructor, true for a Parent or HalfSibling edge, and true when an explicit value of 2 is passed. A check that the cousin description receives the same value would also be useful.